Padding a rect transform currently needs all four sides spelled out every time, even though most calls pad symmetrically, for example the same amount top and bottom and nothing at the sides. Fixed and proportional padding should accept shorter, CSS-like forms in which a missing bottom repeats the top and a missing left repeats the right. Sizing a rect proportionally should also default to centred alignment when none is given. Existing four-value calls must behave as before.

Today AddFixedPadding shifts OffsetMin up by (left, bottom) and OffsetMax down by (right, top). AddProportionalPadding moves AnchorMin and AnchorMax inward by fractions of the current anchor span. Both take four required floats, so callers repeat values for the common symmetric case. I am making bottom and left nullable with a null default, falling back to top and right. That keeps every existing four-argument call compiling and behaving the same, and it lets (8, 0) pad only top and bottom. For the fixed version I am moving the arithmetic into a private AddPadding that takes four plain floats, so the public method only resolves the defaults. For the proportional version I resolve the defaults into locals, because the anchor math is short.

I am also adding a SetProportionalRect overload that takes only a size and passes Alignment.MiddleCenter to the existing aligned overload. The new using for Elements.Assets is probably what brings Alignment into scope here. One edge case: an explicit 0 for bottom or left must stay 0 and must not fall back, which nullable defaults handle. Passing bottom while omitting left is also valid. Tests should check that (8, 0) and the two- and three-argument proportional forms match their four-value equivalents, and that four-argument calls are unchanged. The builder code that calls these helpers still needs a look, in case it can use the shorter forms.